The report code in Formats.Reports no longer builds. It still calls segment.ProjectPoint with ref arguments for the projected point, chainage and distance, which the geometry library no longer accepts. It also imports ZENLARIX.General, which nothing in the file needs. I want the reports compiling again against the current library, with the same stations and offsets as before.

In both the single-point path and the loop over input lines, the reporter projects each point onto the segment. It receives ptOnSegment, chainage and distance from ProjectPoint, flips the sign of distance using PointPosition, and adds _Alignment.StaStart to chainage. The calls fail because ProjectPoint's first three parameters are probably output parameters now. The viewer's projection tool calls it the same way and needs the same fix, so this is a signature change in the library and not a local quirk. Using out is the natural fit, since the method fills those values and never reads them. The caller's pre-set values were always ignored anyway.

The only edits are the ref-to-out switch at both call sites and dropping the unused ZENLARIX.General import. The sign flip and the StaStart addition stay exactly as they are. A test should check that a point on each side of a segment gets the right signed offset and an absolute station.